The byte buffer in ServiceProxy throws when appended data would go past its initial capacity, so incoming data that is larger than expected is lost. Writes should grow the buffer as needed, and reads and writes should stay consistently synchronized while that happens.

Right now the write path locks on `_buffer` itself and copies `length` bytes from `tempBuffer` into `_buffer` at `_bufferLength` with no capacity check. Once `_bufferLength + length` exceeds `_capacity`, `Array.Copy` throws, and the exception goes to the surrounding try. The obvious fix is to grow the array, but `Array.Resize` replaces the `_buffer` reference. A lock taken on the old array would no longer exclude a reader that locks the new one. So I am adding a dedicated readonly `_syncRoot` object and switching both the write and read paths to lock on it. Any other place that locks `_buffer` probably needs the same switch, and I still need to check for those.

Growth happens only when `length > 0` and the write would overflow. The new size is the larger of double the current capacity and the exact size needed, so one huge write still fits. If `_capacity` starts at zero, doubling gives zero, and the `Math.Max` term covers that case. Tests should cover an append that exceeds the initial capacity with the data preserved in order, a single append more than twice the capacity, and concurrent append and read with no lost bytes.